The native macOS UI glue is hard to read and review. Union cases are compared by bare numbers such as 0, 1, 2 and 11, and the comments explain those numbers too. Casts that do nothing wrap many calls. Some locals only copy a field, and a size handler names its height and width "item" and "item2". Attribute arguments are raw numeric casts. I want this code to say what it means, in named cases and meaningful names, with the same behaviour as today, so that later edits to window level, style and content handling are less error-prone.

The closures that map cross-platform settings onto AppKit work correctly. They just hide their intent. The top-most handler switches on `mode.Tag` with `case 1` and `case 2`, then picks Status, ScreenSaver or Normal window levels. The style handler tests `s.Tag == 0` to decide between a standard titled window and a borderless, transparent one. The shape extractor checks `child.Tag == 11` before casting to `ContentShape`, and throws `MatchFailureException` for anything else. A reader has to know the declaration order of each union to follow any of this, and the comments repeat the numbers instead of naming the cases. If a union case is ever inserted or reordered, these numbers go silently wrong.

The fix is to compare against the generated tag constants: `TopMostMode.Tags.Status`, `TopMostMode.Tags.ScreenSaver`, `Style.Tags.Standard` and `Content<NSKey, NSImage>.Tags.ContentShape`. I'll rewrite the comments in terms of those names. I prefer this to type tests such as `is ContentShape`, because the code already branches on `Tag` everywhere and the constants keep the same shape and cost. Several attributes carry `(SourceConstructFlags)6`, and I'll write that as `SourceConstructFlags.Closure`, which is the same value.

Next come the casts. `(NSView)(object)absContentNSView(...)` goes through `object` for no visible reason. I'll reduce it to a single `(NSView)` cast, but I still need to check the declared return type of `absContentNSView` so the direct cast compiles. I'll drop `((Foundation.NSObject)v).Dispose()` and the same cast on `InvokeOnMainThread`, because views and windows already expose those members. `this.container.loaded` is cast to `SubjectBase<Unit>` before `OnNext((Unit)null)`. It can probably call `OnNext(null)` directly, as long as the field's static type has `OnNext`, and I'll confirm that. The scroll notifier reads `Bounds.Top` into an `NFloat` and casts it to `double`. I can pass it straight in if the implicit `NFloat`-to-`double` conversion applies, which the companion file already relies on for `BackingScaleFactor` and `Frame.Bottom`.

Some locals do nothing. `var self = nwindow` in the top-most handler, and the copies of `this.nwindow` and `screen.Frame` in the screen-contains check, only add noise. The sizing closure unpacks `tupledArg.Item1` and `Item2` as `item` and `item2`, even though its comment says Item1 is height and Item2 is width. Renaming them to `height` and `width` makes the assignments to `frame.Width` and `frame.Height` readable. It also makes a swap of the two obvious on sight. I must keep the existing mapping exactly: width from Item2, height from Item1, and a missing value still becomes 0. The edited copy of `Frame` must still be written back to the view.

The edge cases are all about keeping behaviour unchanged. The `default` branches in the top-most switch must still give Normal for any unlisted tag. The style check must still treat every non-Standard style as borderless. The shape extractor must still throw for non-shape content. The center-point test for finding which screen holds the window must use the same arithmetic. Disposal order in the content swap and the scroll viewer must not move: remove from the superview, then dispose, and clear `DocumentView` before disposing.

Tests should confirm that nothing moved. Each `TopMostMode` case should map to the same `NSWindowLevel`. Standard and non-Standard styles should produce the same style masks. A size tuple of (Some 40, None) should give width 0 and height 40. A non-shape `Content` should still raise `MatchFailureException`. The loaded and scroll-offset subjects should still emit once each time they fire. The sibling files with the same kind of cleanup should be built alongside, so that any cast I drop that turns out to be needed shows up as a compile error rather than at runtime.